The Itaú CNAB 400 remittance detail line never carries the discount limit date. It is always zeros, so a title with a discount reaches the bank without its deadline. A document number longer than ten characters also overflows its field, shifts every later column and breaks the 400-character line. Both must produce a valid line.

Today the detail line builder writes the literal "000000" where the discount limit date belongs, so `_28dataLimiteDesconto` is never printed. The document number goes through `PadRight(10, ' ')`, which pads a short value but does not cut a long one. A value such as "DOCUMENTO-12345" therefore pushes the due date and everything after it five columns right, and the line stops being 400 long. I will cut the number to ten characters with a substring after padding, as the address fields already do. I will print the date only when `_29valorDesconto` is above zero and keep six zeros otherwise. Printing the date every time would put an unset date into the file when there is no discount.

The existing assertions still need to hold. A test should pin the no-discount case to zeros, which the first scenario probably covers already. It should also build a line with a 5.00 discount and a fifteen-character document number, then check three things: the length is 400, columns 110–125 read "DOCUMENTO-150424", and columns 173–191 read "100424" followed by the discount in cents.